The drop-down panel's overall size formula is written out in full three times: once when the panel sizes itself and once each when the view-position group and the view-type group are built. The width is the item size plus side margins, horizontal gap and 30. The height is one row per item. These copies have to stay identical, because the panel's bitmap is created at the panel's size and the groups are meant to fill it. A tweak to one copy can silently leave the others out of step. I want the sizing defined in a single place, with no change to the resulting dimensions.

Right now the constructor path calls base.SetSize with a width of m_ItemSize plus HyNodeGroup.MARGINE_LEFT, MARGINE_RIGHT and MARGINE_GAP_H plus 30. The height is m_ItemSize plus MARGINE_TOP and MARGINE_DROPDOWN, multiplied by m_ItemCount. Right after that it allocates m_DropDownBitmap from GetWidth and GetHeight. The "ViewPositionGroup" and "ViewTypeGroup" node groups each repeat those same two expressions character for character in their own SetSize calls. Nothing is wrong numerically today; the risk is drift. The existing comment already says the bitmap is sized once, so the panel and its groups disagreeing is exactly the kind of mismatch that would be hard to notice.

I'll pull the two expressions into private read-only properties, ContentWidth and ContentHeight, and have all three SetSize calls use them. The explanatory comment about rows per item moves with them, so it sits next to the formula it describes. I'm choosing computed getters over fields filled once in the constructor. A getter always reflects the current m_ItemSize and m_ItemCount, so it doesn't matter whether those are set before or after the values would otherwise be captured. The loop just above the base SetSize call appears to settle m_ItemCount, so evaluation order matters there, and a getter avoids pinning it down. A single method returning both values would work too, but SetSize takes width and height separately, and two properties read most plainly at the call sites.

Behaviour should be identical. Each property evaluates the same arithmetic on the same members at the same moment the inline expression did, so the panel size, the bitmap size and both group sizes are unchanged. One thing worth confirming is that m_ItemSize and m_ItemCount aren't changed between the base sizing and the later group construction. If they were, the old code would already have produced mismatched sizes, and the new code behaves the same way. I'm not altering that.

The scope is limited to this class. The properties are private, and the MARGINE constants on HyNodeGroup are read as before. Nothing outside this class needs to change. Callers still see the panel through GetWidth and GetHeight as they do now.

For a check, I'd build the panel with a known item size and count. Then I'd assert three things: the panel's width and height equal the documented formula, the drop-down bitmap matches those dimensions, and both named groups report the same size as the panel. That last assertion captures what the refactor is protecting: the three sizes can no longer diverge.